Saving and flipping in the image handling class misbehave. When no path is given and no last folder is known, the save dialog does not open on the user's Desktop. When a target path is given but no file exists there yet, the user is still asked to pick a file instead of the image being saved to that path. Flipping a picture also changes the image object in place, so anything else holding that object sees the flip too.

In saveImage the dialog opens when photo is empty or when no file exists at that path. The second test makes a fresh target path act like no path at all, so a caller naming a new file still gets the dialog. I am dropping it so only an empty photo opens the dialog; a non-empty path probably goes to the direct save branch, which I still need to check handles a file that does not exist yet. The fallback folder is also wrong: Environment.SpecialFolder.Desktop.ToString() is just the enum name, not a folder path. Environment.GetFolderPath(Environment.SpecialFolder.Desktop) gives the real Desktop path.

flipHorizontal and flipVertical call RotateFlip directly on loadedImage and loadedImageCommented, which changes those objects in place. Anyone else holding the same reference, such as a caller that kept an earlier image from getImage or a picture box showing it, sees the flip without asking for it. Because the object stays the same, a check like comparing getImage() before and after also cannot tell the stored image changed. I will Clone each image, put the clone into the field, and flip the clone. The null checks stay as they are. The old objects are left for their other holders to dispose.

A test should check that flipping makes getImage() return a new object while the earlier reference keeps its original pixels. It should also check that saveImage with a non-existing path writes there without the dialog, and that an empty path with no lastPath opens the dialog on the real Desktop folder.